Function-unlock checks across the UI refer to unlock entries by bare numbers, and the same unlock is written differently in different places. The city-war rumour panel gates on 0x3eb, while other screens check what is probably the same city-garrison unlock as 1003. Nothing tells a reader which feature a number means, and a change to an unlock id must be hunted down in every form it is written. Each unlock check should refer to its feature by a readable name from one shared place, with gating behaviour unchanged.

The city-war sub-item uses the literal 0x3eb in four places. When it sets itself up, it calls IsFunOpen to choose between showing the time and tip and showing the open-condition label. When the feature is locked, it calls GetFunOpenConfigUnit to fill m_labelOpenCondition. OnBtnGo calls IsFunOpen to decide between opening the mini-map city list and calling ShowFunOpenTipPanel. 0x3eb is 1003, the value CitySalary and ActionTaskSubCityTaskListPage use in decimal for the city-garrison unlock. The same id therefore appears in hex here and in decimal elsewhere, and nothing in the code shows that the two are the same unlock.

I want every call in this file to use CFunOpenConfig.FUN_TYPE_CITY_CARRISON, the same named constant MapRumourPanel and the city screens will use. I could keep a private constant in this class, but that only moves the magic number and still leaves callers out of step. A shared table on CFunOpenConfig lets the mystery shop, trade, pub, world boss and treasure ids live next to this one. The constant must equal 1003, because the existing config rows are looked up by that id. If it had any other value, IsFunOpen would gate the wrong feature, and GetFunOpenConfigUnit might return null, which would quietly leave the condition label unset.

Nothing else here changes. The tip still follows IsCityMasterWarTime, and the null check on the config unit stays. A test should confirm that the constant equals 0x3eb. It should also confirm that the panel's locked and unlocked branches and OnBtnGo's two paths behave as before. MapRumourPanel.RepositionCell reads the same unlock config, so I should switch it to the constant at the same time.